The rubber polyline wrapper's AnchorEnd and AddPoint call Module1 helpers with meaningless three-letter names (pvz, uye). Readers can't tell what native operation each one performs. The calls should read as self-describing names, in line with the wider effort to name Module1 entry points across the bc wrappers.

Right now AnchorEnd forwards the Position_t pointer and the object from mImpl.op_MemberSelection() to Module1.pvz, and AddPoint forwards the same arguments to Module1.uye. It is unclear what those names mean, and the only hint is the wrapper method that calls each one. The fix is to rename the helpers to AnchorRubberPolylineEnd and AddRubberPolylinePoint. That keeps the signatures and argument order, so nothing changes at runtime. I'm choosing descriptive names over just adding comments because other wrappers in this pass are getting the same treatment: marquee setters, trip planner, tool belt, active data.

Every other call site of pvz and uye needs updating along with the Module1 declarations. I still need to check those, since a missed reference won't compile. There is no behavioural test to write. A build, plus a quick check that adding and anchoring polyline points still works, should be enough.